The trail drawing routine keeps the current trail setting in a local whose name calls it a "shape". The same method also handles the cursor's Shape setting, one line earlier, so readers easily mix up which setting drives the dash, echo, beads, morse, rainbow and gradient logic. That makes the trail code harder to review and extend. I want the variable named after the setting it really holds. Trails must draw exactly as they do now. Other vague local names found in the same cleanup pass should get clearer names too, again without any change in behaviour.

In `DrawTrailList_2` the first step is `TrailBack(Settings.Shape)`. Right after that comes a local, `trailShape`, which is set from `Settings.Trail`. From there on `trailShape` decides everything about the trail. It causes an early return when the value is "none", when it is a particle trail, or when there are fewer than two history points. It feeds `TrailMul` for the lifetime `lifeMs2`. It picks the gap patterns, tested against `b.N`, for dash, echo, beads, footprints, stitch and morse. It selects the rainbow and gradient colours, turns off glow for "comet", and is the value of the large `switch` over trail styles.

The name is the only problem, and the cause is plain. The variable holds the Trail setting, but its name points at the Shape setting, and the Shape setting is read just above it. A reader scanning the method can easily think the dash or echo rules depend on the cursor shape. I am renaming the local to `trail` so it matches `Settings.Trail` exactly. I considered `trailStyle`, but a bare `trail` mirrors the settings property and reads cleanly in lines like `trail == "dash"` and `switch (trail)`. Changing what `Settings.Trail` itself is called would spread into settings storage, so a local-only rename is enough here.

Nothing about behaviour changes. The condition expressions stay the same, and only the identifier differs. That covers the `(b.N / 3) % 2 == 1` dash rule, the residue-3-and-5 drop for morse, the `lw * 2.8 + 2` glow width, and the `Math.Max(0.6, ...)` width floor. Before renaming, I need to check that the method has no other local or parameter already called `trail`. The `switch` cases such as "azteagle" continue further down, so every later use of `trailShape` inside those cases has to be updated as well. Other methods may also have a local with this name, probably copied from here, and they deserve a look so the naming stays consistent.

The same pass covers the update routine. There a boolean called `original` is set only after the parent process has exited, and the finally block reads it to decide whether to restart the installed executable. `original` does not say what it records. `oldAppExited` states the condition directly, which matches the nearby comment that the restart never starts a second copy next to one that failed to quit. Its logic stays the same: it is still set after `WaitForExit` succeeds, and it is still combined with the `--restart` argument check and `File.Exists(installed)`.

Edge cases are limited to the rename being complete. If any reference is missed, the build fails rather than the program misbehaving silently, because the old name no longer exists. One subtle risk is a lambda or nested block further down that captures a different variable already named `trail`. The compiler would either reject that or, in a shadowing case, quietly resolve to the wrong thing, so I will read through the whole method.

For tests, the main check is a clean build plus rendering that looks the same as before. If there is a way to render trails into a bitmap, a snapshot for each trail value would show whether the output stays identical. That includes the pattern styles, rainbow, gradient and comet, and also the early return for "none" or a short history. For the updater, a test should confirm that the restart happens only after the old process has exited and only when the `--restart` argument is passed.